The connection builders for the upper and upper-left branches still refer to tee connector and brace position values by their old names. The shared enums now use one consistent name per concept. Until this file follows them, the builders either fail to build or keep using a vocabulary that no longer matches the rest of the project.

Other builders already call the rolled-section tee by a different name than this file does. I want every builder to use the same names for tee connector types and brace positions. Calculated values must not change.

Several properties in this builder branch on the tee connector type of a directly bolted hollow-section end, for both the upper and the upper-left branch. For the stem thickness, a rolled tee returns the section's tw and a built-up tee returns its plate thickness. For the flange thickness, the rolled tee returns tf and the plate tee returns the flange plate thickness. For the stem-to-flange weld size, the rolled tee returns 0.0 and the plate tee returns the entered weld size. Null is still kept for end types that have no tee. The upper-left depth, bf and k are given only when the end is teeWithGussetPlate and the tee is a rolled section. The Whitmore calculation for both branches builds a WhitmoreSectionLengths with the upper brace position. All of this currently uses EndTeeConnectorType.standardSection, EndTeeConnectorType.plate and BracePosition.upper.

The problem is naming, not logic. The related builders now test EndTeeConnectorType.Section where they used RolledSection, and SectionShapes members are moving to short forms like I and L. So the same rolled-tee concept has had at least two names across files. The enum is being settled on Section and Plate for tee connectors and Up for the brace position. The old member names in this file will stop resolving, so the file has to follow.

I could keep the old names as extra enum members with the same underlying values so nothing breaks. I don't want that. Two names for one value in a switch would give duplicate case labels. It would also keep the inconsistency alive that caused this work, since new code could pick either spelling. A plain rename at each use site keeps the switch statements exactly as they are. Each case still maps to the same property, so the numeric results cannot drift.

Edge cases stay the same. The default arm of each switch still throws an ArgumentException for an unknown tee connector type. The 0.0-versus-null distinction for the weld size is untouched, and callers rely on it. The depth, bf and k guards still need both conditions, so a plate tee still yields null there. One thing I need to check is whether any of these enums are persisted or exchanged by name, for example in saved joint files or UI bindings. A renamed member would change the text form even if the integer value is the same. If so, loading older data probably needs a mapping.

Beyond this file, every other use of the old member names has to move as well. That means the lower and right-hand branch builders, any UI or serialization code that lists tee connector types, and other callers passing BracePosition to WhitmoreSectionLengths. That class probably switches on the position internally and should be checked for the new spelling too. A project-wide search for standardSection, RolledSection, plate and upper as enum members should find them.

Tests should pin down that nothing changed numerically. For each branch, a Section tee should return the section's tw and tf and a 0.0 weld size. A Plate tee should return the plate thickness, the flange plate thickness and the entered weld size. An undefined connector value should still throw. The upper-left depth, bf and k should be non-null only for teeWithGussetPlate with a Section tee. A Whitmore length computed with the Up position should equal the value computed before the rename for a fixed gusset geometry.